Several runtime helpers that take a generic usual value, such as Empty, CheckRights and AAdd, are called with typed domain objects like Article, Occurrence, Tender, FieldCache and WindowCache. These calls depend on the compiler converting the object to a usual value on its own, and this conversion probably can no longer be relied on: the calls are rejected or resolve unpredictably. The project should build cleanly with all such calls stating the conversion openly. The empty checks, rights checks and array appends must behave exactly as they do now.

In ArticleQuantityWindow the code tests typed references with Empty(oArtOfItem), Empty(oOcc), and in two loops it returns false on an entry that is empty or not editable, or flags a non-empty one that has changed, is new or is deleted. It also passes a typed Article straight to CheckRights. Each call depends on an unstated conversion from a class reference to __Usual. Probably that conversion is no longer chosen, or no longer chosen reliably, for these argument types. I want to spell out the conversion where these values are passed, with no change to what they mean.

I could change the variables to be usual values, or add typed overloads of Empty. Either would spread well beyond these call sites and alter the types the rest of the code relies on. Wrapping each argument in __Usual.op_Implicit keeps every local strongly typed and changes only the call site. One other file already uses a cast, (__Usual)this.oDynDataCache, and I switch it to op_Implicit too so all sites read the same way. The same applies elsewhere: the AAdd of a cache object, and an object passed into a __Usual[] constructor array for NewAgreementOccurrenceDialog.

The main edge case is a null reference. Empty on a wrapped null has to stay true, so that the guards in the loops and the early returns in the property getters still short-circuit before members like Editable or GroupElement are read. A test should pin down that Empty of a wrapped null object is true and of a live object is false. It should also check that CheckRights still gets the selected article. Other places that pass typed objects to usual parameters still need a look and should get the same treatment.